Tapping the join button on a meeting's audio screen starts a call whose number data ends in a raw "#" after the PIN (for example tel:+442079460999,,1234#). In a URI, "#" starts a fragment, so the dialer probably drops it and the PIN is never confirmed. The dial string should carry the "#" so the whole PIN is sent.

Right now tapping JoinAudio_btnJoin sends an android.intent.action.CALL intent with data tel:+442079460999,,1234#. The "#" goes in unescaped, so anything reading it as a URI treats it as a fragment delimiter. The PIN terminator is then probably lost and the caller is left at the conference prompt. I want the "#" percent-encoded as %23 in the tel data. Stripping it would be wrong, because the conference system needs it. Encoding the whole string would also be wrong: the "+", the ",," pauses and the spaces in the btnDialIn number have to stay literal, as the dial-in test shows. The labels keep the readable form, for example "PIN: 1234#" in JoinAudio_lblPin. Only the intent data changes.

The same dial string is probably built for btnDialIn, so that path needs the same encoding. In this test I pin the exact data with a trailing newline, ending in ",,1234%23". That way nothing extra slips in after the encoded PIN.